If immediate printing fails with an exception partway through, the printer's async worker is left thinking an immediate request is still in progress. Later output can then stall or time out. The immediate-request state should always be ended, whether printing succeeds or throws.

Right now the immediate print path calls m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to start an immediate request. It then runs ExecuteNormalPrint(iStationIndex, sendData, false, true, true) and calls WaitImmediateRequest(false, ...) to finish it. If ExecuteNormalPrint throws, for example because of a send failure or timeout, the closing call never runs, and the async thread probably stays in immediate mode. I wrap the print call in try/finally so that the release always happens while the exception still propagates. Catching and swallowing the exception would hide real print errors from callers, so I rule that out.

The same pattern of SendOutputCommand followed by WaitImmediateRequest(false, ...) exists elsewhere in the pntr code and needs the same guard. Any remaining callers of WaitImmediateRequest(true, ...) still need a look. A test should make ExecuteNormalPrint throw and check that the closing WaitImmediateRequest(false, ...) still runs, so that the next print is not blocked.